The checklist filter only shows unanswered questions, answers missing an action, and answers missing a finding. Inspectors cannot see which questions have follow-up actions that are already overdue, or actions still coming due. Add "Overdue" and "Due" filter choices. Each choice should narrow the question list and show a category progress text, such as "1/3 overdue".

This file counts, per filter, the questions in a category that match and gives the progress label for each filter. Today the switch knows the require-actions and require-findings cases, among others. A filter it does not list counts as nothing, and its label comes back null, which shows as empty text in the progress string. So the two new filter values need both a count case and a label case. Without them the category rows would read blank.

The per-answer test belongs in AnswerUtilities beside HasActionViaRelationship. The Android adapter that filters the question list must call the same test, so the count and the shown list cannot drift apart. That is why I call HasActionDueViaRelationship(filter) for both cases instead of writing two lambdas here. The test covers the answer's own tasks and its findings' tasks, and it compares only the date part of DueDate. An action due today then counts as due, not overdue. Answers with no RelationshipID or no DueDate count for neither filter. I still need to add the two label strings. A test should fill in one overdue date and one future date, then check that the "Overdue" filter shows "1/3 overdue".